After opening a password-protected configuration over the work in hand, the channels fingerprint has to match the opened file and not the previous state. Right now that is only ensured by a separate reset before copying the channels, so the manager's copy can still leave a stale fingerprint in place. Copying the channels should always leave an up-to-date fingerprint, and the open-configuration test should check this.

At present the open handler calls ChannelManager.Reset() right before ChannelManager.CopyFrom(opened.ChannelManager). The comment on that call explains why: Reset clears the channels guid, and CopyFrom keeps it when the channel count is equal. CopyFrom's doc comment agrees, saying the guid cache is cleared only if NumActiveChannels changes. Every caller of CopyFrom therefore has to remember to reset first, or, when the channel count is equal, it reads a ChannelsGuid from before the copy. I want CopyFrom to always call InvalidateChannelsGuidCache() once the groups are copied, and I want the doc comment to say so. Then the Reset call in the open handler is no longer needed and goes away. Whether other CopyFrom callers counted on the guid surviving probably needs a look, but keeping a stale fingerprint does not look like something anyone wants.

The test needs to show the fingerprint really changes and then comes back. It captures ChannelsGuid after toggling B2 on the locked configuration and asserts that the new work in hand has a different guid. Reading it there also fills the cache, which is exactly the case the report hits. After the wrong password and then the correct one, it asserts the name, the path and lockedGuid all together, so a cache left over from the work in hand fails the test.